The exception-handling helpers in DialogExtensions use cryptic pattern-variable names (aEx, dEx, bEx) that say nothing about what they hold. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

ShowNotificationDialog(Exception) first unwraps an AggregateException by flattening it and taking its first inner exception. It then hands a PoshException straight to the INotification overload, and wraps anything else in an ExceptionNotification with the header. ShowNotificationOnFailure attaches a continuation that shows t.Exception when it is non-null. The logic is fine. The problem is only the pattern variables: aEx, dEx and bEx are opaque, and the letters don't even follow a scheme. I'll rename them to aggregate, poshException and exception, which read naturally beside the comments.

This is purely local renaming of pattern variables, and the new names don't shadow anything. None of the new names collide with the parameter e or the lambda parameter t. The flatten-then-first-inner path and the PoshException branch keep their current behaviour, so existing tests of both branches should still pass untouched. A quick check that other files use the same naming style would keep the codebase consistent.